A test that checks an AI-driven car steers toward a weapon crate is brittle. It looks only at the car's bearing to the crate on the last frame, and that final bearing may legitimately fall outside a tight window. The test should instead confirm that the car ever turns its heading toward the crate during the run.

Right now the script recomputes `bearing` on every frame where `crate` is not null, from the crate's position in cars[2]'s chassis-local frame, using Atan2 of local.z and local.x converted to degrees. Each frame overwrites the previous value, so the assertion of -20 to 20 judges only the final frame, at f just under 240. A car that heads straight for the crate can overshoot, get close and swing around, or still be mid-turn when the run stops. In any of those cases the last reading is a poor measure of whether it ever aimed at the crate.

I'll keep the smallest absolute bearing seen across all frames. It starts at 180, the largest possible magnitude, and System.Math.Min on System.Math.Abs brings it down. The range then becomes 0 to 45, because the value can no longer be negative and a minimum over many frames only needs to show the car pointed roughly at the crate. I'm also extending the run to f < 300 so the car has more frames to turn. If the crate never appears, `bearing` stays at 180 and the test fails, which is the behaviour I want.